The setup code for the City and Nationality autocomplete boxes in this view spells out the full Syncfusion namespace on every enum value for suggestion box placement and autocomplete mode. This makes the lines long and repetitive and hard to scan. The settings should read cleanly with short names while doing exactly what they do now: suggestions shown at the bottom, suggest-append mode.

Right now the constructor sets City.DataSource to PatternStrings.cities and Nationality.DataSource to PatternStrings.Countries. For each box it then assigns SuggestionBoxPlacement and AutoCompleteMode using fully qualified names under Syncfusion.SfAutoComplete.XForms. These are pure readability changes. I can bring that namespace in with a using directive at the top, next to Splat and Xamarin.Forms, and shorten the four assignments to SuggestionBoxPlacement.Bottom and AutoCompleteMode.SuggestAppend. I prefer this to a type alias because two types from the namespace are used, and it matches how the other namespaces are imported.

The risk is name ambiguity. SuggestionBoxPlacement is also the property name on the control, so I need to confirm the compiler resolves SuggestionBoxPlacement.Bottom to the enum type and not to a member. Inside this page class it is probably fine, but I will build to check. I also need to check that no other imported namespace, such as Xamarin.Forms or ReactiveUI, defines an AutoCompleteMode. Behaviour must stay identical, so no new test is needed. A UI check that both boxes show suggestions at the bottom in suggest-append mode would still cover it.